Several test classes each carry their own private copy of the same sword-swing helper: press Z for one frame, then wait five frames. At least one test writes those two steps out inline instead. That duplication means any change to swing timing has to be made in several places and could drift. I want one shared way for tests to perform a swing, used everywhere.

Right now the reward tests and the combat tests each define a static Swing(Play) that calls Step(1, Keys.Z) and then Step(5). The helmet test spells out the same two calls inline. Every copy encodes the same fact: how long a sword swing lasts. If the swing animation's length changes, each copy has to be found and edited, and one missed copy would make a test check state mid-swing. The natural home is the Play test harness itself. It already offers Step and movement helpers, so I'm adding a Swing() instance method there that presses Z and waits out the swing. The doc comment says what it's for.

With that in place, I delete the local static helpers and turn every Swing(play) call into play.Swing(). That covers the chest test, the lantern/deflection test and the wisp test in this file, plus the combat and helmet tests. Behaviour must stay identical: one frame with Z held, then five frames idle. The existing assertions (HealthOf values, droppedItems, messages) should pass unchanged, and that is the check that the refactor kept the timing. Any unused Keys import left over probably still needs a look.